The engine geometry factory carries internal helpers that only the Thiessen polygon construction needs: access to its NetTopologySuite factory and conversion of arbitrary polygonal results into multipolygons. Now that the Thiessen construction does its own geometry work, these helpers should go. The factory should offer only its public engine-shape creation, so it stays small and free of Thiessen-specific logic.

Today the factory exposes an internal Factory property that returns m_factory, and an internal CreateEngineShape(Geometry) overload. That overload calls ToMultiPolygon, which passes a MultiPolygon through unchanged. Otherwise it collects the non-empty Polygon parts, flattens any nested MultiPolygon parts, drops everything else, and builds a multipolygon with m_factory. These exist only to turn clipped or united results into engine polygons. The Thiessen builders are being rebuilt around a shared helper class that keeps its own static GeometryFactory and returns owner polygons as plain NTS Geometry. So I expect nothing else to use these members. I still need to search the whole project for Factory, ToMultiPolygon and the Geometry overload before deleting them.

The public CreateEnginePoint and CreateEngineShape(MultiPolygon) stay, and the tests build their areas through the latter. The risk is the edge case ToMultiPolygon handled. An Intersection with the working area can yield a bare Polygon or a GeometryCollection containing lines or points. Whoever now wraps results must still reduce these to a MultiPolygon and drop empty or non-polygonal parts. I'll check the builders do this. A test should confirm that each result shape reads back as a valid MultiPolygon and covers the expected points.